When a player saves under one system language and opens the game under another, the game cannot read back the saved "date". For example, a date written in en-US format is later parsed under fr-FR. The welcome-back flow then breaks and errors appear. The saved date should read back correctly whatever the culture. Also, returning-player coins should be granted only once, not again on the next launch.

Today ManagerPref.saveDate writes the date with a plain DateTime.ToString(), and the loader calls DateTime.Parse, so both depend on CultureInfo.CurrentCulture. A month/day string written under en-US can fail to parse under fr-FR, or parse with day and month swapped. The fix is to write and read with CultureInfo.InvariantCulture. I could instead store ticks or a round-trip "o" string, but that would change the key's format. Keeping DateTime's text under a fixed culture keeps the format simple and matches what the test helpers set. The tests that seed "date" by hand must also write it invariant, both Returning() and the returning-player test.

The tests need to pin down a few things. One is a start under en-US, a quit, then a start under fr-FR: the main panel's animation should end and errors should stay empty. Another is that after the welcome-back coins, a quit and restart leaves coins at 80, so no reward is granted twice. Because tests now switch culture, the base test class must restore CultureInfo.CurrentCulture on dispose. It also needs a reusable Quit that resets the engine and GlobalVars without wiping data.